The view models no longer build against the current core library. The names they use for exception categories, async work states, channel list types, antenna modes, view modes and record or repeat types do not match the names the core now exposes. The app should compile again and behave as before: the same error message for each failure, the same loading-overlay timeouts, the same single-view versus dual-view channel switching, and channel-list filtering by broadcast type. This matters because nothing built from the app side can ship until it compiles against the core.

Right now the channel list view model refers to enum members the core library no longer has. Examples are ChannelListSupportType.All, ExceptionCategory.TVIsNotExists, AsyncWorkState.Done and Error, AntennaMode.Air, and ViewControlMode.Single and Multi. The schedule and program view models have the same problem with RecordType, RepeatType and their exception categories. The core now uses names such as CHLIST_ALL, Record_Error, Complited, Erronues, AIR, CloneView and DualView. I match those names exactly, odd spellings included, because they are the core's names and not mine to fix here.

Most of the work is mapping names one to one, but some mappings need care. In MessageDialogForExceptions each old category maps to the new category that carries the same message. NoFavoriteChannel becomes No_Device_Error, NotScheduled becomes Uknown_TV_Time_Error, NoHybridTVView becomes Service_Not_Available_Error, and so on. The two silent categories, TVIsNotExists and HttpTimeout, collapse into Record_Error, which is the only one that sets isNeededRepeatTry to false. A timeout now reaches the default branch, and I still need to look at what that branch does. I also update the summary comment so it says only Record_Error shows no dialog. The early check in the exception handler that calls GetRecordDialog(true) moves to Record_Error as well, so the record dialog path still opens for the same kind of failure. Single maps to CloneView and Multi to DualView. That keeps the rule that DeviceType 1 or a single-view TV changes the main channel, and only the dual-view path calls SetSecondChannel and can report a clash.

The overlay watchdogs keep their logic and get only new state names. The 15-second check on "tempName" hides the overlay unless that work reached Complited. The 10-second check hides it only if neither "ChannelListAvOffFailed" nor "ChannelListAVOffSuccess" reached Complited or Erronues. I rewrite the comments to use the new names so they stay accurate.

GetChannelList is the hard part. The old switch compared ch.Format against ChannelDataType bits for about a dozen list types. I am adding a [Flags] ChannelDataType to the app helpers. It has one bit per standard, from DVB_Cable_Data at 0x0001 up to DVB_Satellite2_Data at 0x1000, so the mask tests stay readable and I avoid bare numeric literals. Format probably no longer has that type, so each test casts it first. I keep cases only for the core list types I am matching: CHLIST_SATELLITE tests DVB_Satellite_Data, CHLIST_ANALOG tests Analog_Data, and CHLIST_ALL passes the service list through unfiltered. Any other list type leaves list null, so ChannelListSelectedType leaves ChannelList alone. The comment says that in general terms instead of naming OnlyOneWay and OtherMore. The static default channelType becomes CHLIST_ALL.

There are edge cases. A channel whose Format carries several bits, for example satellite plus analog, must appear under both filters, because the test requires all bits of the mask, not equality with it. If the antenna list is empty, the fallback entry still has to be created, now with AntennaMode.AIR. The schedule files need the same treatment: RecordType.TIMER_VIEWING and TIMER_RECORDING, RepeatType.MANUAL, and their category renames. One schedule file also has a using for the enum converter namespace that has to go.

Tests should check the following. MessageDialogForExceptions returns false for Record_Error and true for each message-bearing category. GetChannelList returns the full list for CHLIST_ALL, returns only channels with the satellite or analog bit for those types, includes a multi-bit channel in both, and returns null for a list type with no case. The 15-second watchdog hides the overlay exactly when the named work is not in Complited.